Saving a map project loses data today. Save writes only HomeView and each map's basic attributes: type, name, path, visibility, coordinate and credit. The corner coordinates and legends that Open reads are dropped. After a save and reopen, maps lose their corner placement and their legend settings. Save should write every map with its corner coordinates and legends, so that a saved project round-trips through Open without losing anything.

Right now Save in MapProjectFile writes a Map element for each MapFileInfo with attributes only. The doc comment says so plainly: corners and legends that Open reads are not written back. The element needs to carry what Open reads as children. That means a CornerCoords element with the eight values ltx, lty, rtx, rty, rbx, rby, lbx and lby in that order, the map's Legend, and an AttrLegends wrapper holding each GeoLegend. Legends already know how to write themselves through GeoLegend.Save(writer), so I reuse that instead of serializing their fields by hand. That keeps the format identical to what the legend reader probably expects. Each part is written only when it is non-null, so maps without them keep producing the same output as before. The children go after all the attributes, because attributes can't follow child elements.

The other writer, in the AlnoRex namespace, has the same gap, and its comment needs updating too. I apply the same fix there so both stay consistent. CornerCoords values use plain ToString(). I should check that the reader parses them with the same culture. A test should save a project with corners, a legend and attribute legends, reopen it, and compare all of them. It should also check that a map with none of these saves without extra elements.